Rebuilding a player's card stock is slow when the player has many cards and several match selections. For every card, each selection and its cards are scanned again. The stock must stay the same, with cards held in any selection (including the next one) kept out, but built without that repeated work.

Today, inside the loop over card types and card ids, each card runs a check over playerData.CardSelectionsByMatchID.Values with nextCardSelection appended. It asks whether any selection holds a non-null card with that id. The cost grows with cards times selections times cards per selection. None of this changes during the loop, so the selected ids can be gathered once before it. I will put them into a HashSet<int> with the same null filter, so each check becomes a single Contains on cardId. I considered caching a list instead, but a set is what makes each lookup cheap. The usedCards check stays as it is: it still matches the boxed cardIdObj, and its number-type quirk is out of scope here.

The result must not change. The set uses c.id, and the old check compared c.id to cardId. I assume both are int, so a HashSet<int> behaves the same, but I should confirm the id type. Selections with null cards must still be skipped. A test should build the stock with cards spread across two match selections plus nextCardSelection, including a null slot. It should then check that exactly those ids are missing from stock and every other card is present.